In the school list, editing a school sometimes leaves the focus on the wrong row afterwards. This happens even when the edit is cancelled. Focus should land back on the school that was edited. There is a second problem. Once the last school is deleted, or the focused row carries no ID, the form still treats the previously focused school as current, so Edit, Documents and similar commands act on a school that no longer exists. When no row is focused, no school should be current. Dialogs opened from this list should also be released once they close.

The edit handler opens frmEditSchool for _currentSchool, then calls DataBind and SetFocuse. SetFocuse looks up PublicVariables.CurrentSchoolID, but this handler never sets that value. Focus therefore goes to whatever ID was stored last, for example by a selection dialog or by an earlier change operation. The fix is to store _currentSchool.ID in PublicVariables.CurrentSchoolID before the dialog opens. Setting it after ShowDialog would also work, but the rebind may change _currentSchool. Setting it up front also covers the cancelled case, where the dialog's result does not matter. I am not going to make SetFocuse take a parameter, because other callers probably depend on the shared variable.

In advBandedGridView1_FocusedRowChanged, a null ID cell only skips the Find call, so _currentSchool keeps its last object. After the last row is deleted, the empty grid yields null and the deleted school stays current. Adding an else branch that sets _currentSchool to null makes the existing null checks in the edit, change and documents handlers do their job. Group rows also give null, and clearing the current school there is the correct behaviour. The curator and school-type lists have the same flaw in their handlers, so I'll clear their IDs and current entries in the same way.

Modal forms are never disposed after ShowDialog, so their handles and resources linger until finalization. I'll dispose each one right after ShowDialog returns: the add, change and edit dialogs, frmDocuments, and frmUVZList. The same applies to the dialog calls in the other forms. A test should add two schools, focus the second, and cancel an edit, then check that the focused ID is unchanged. It should then delete both schools and check that Edit opens no dialog.